Several scripts declare a local boolean that is always true and compare against it in place of the literal true. Examples are the flag in Shield2.Update and similar locals in other scripts. This obscures the conditions. Remove these constant locals so the checks read directly, with identical behavior.

In Shield2.Update, a local `flag` is set to true and is never reassigned. Its only use is the spawn condition `facingRight == flag`. Readers have to trace it to learn that it is just the literal true, and the name suggests it could vary. The same pattern appears in other scripts: `on` in Shield, `@do` in Attack, `hit` and `run` in Triton, and `newFlag`/`thisFlag` in AztekGod. So this is a project-wide cleanup, not a single fix.

I could go further and write `facingRight` on its own. However, comparing with `== true` matches the `== false` comparisons in Triton and AztekGod and keeps the edit purely mechanical. So I substitute the literal and drop the declaration. Where the constant was compared with itself, as `thisFlag == newFlag` and `run == true` are, I drop the term entirely. Behavior must not change. A test should check that the shield still spawns exactly once per press while facing right and not broken, from either the L22 axis or Space.